Saving the e-sign result into emailsms fails. The INSERT's column list does not match its VALUES list: it has different columns in a different order and a different count. The record must save with each value landing in its intended column.

The INSERT into emailsms names seventeen columns: firm_number, l, singledocupload_tran_id, cl_code, parent_ouinstcode, responsemess, sent_source, esignstatus, esigndocumentid, device_info, the four cdsl/nsdl columns, pdf_blob1, filepath1 and filename1. The VALUES clause supplies only eleven named parameters: firm_number, cl_code, tran_id, esigndocumentid, device_info, userid, cdsl_boid, nsdl_boid, cdsl_status, nsdl_status and responsemess. Oracle-style binding probably rejects this outright because the counts differ. Even if it did not, positions would map values to the wrong columns, for example cl_code into a column named l. The column list looks copied from a wider insert elsewhere.

I could add parameters to match the long list, but nothing here produces a blob, file path, sent_source or parent_ouinstcode. So I rewrite the column list to mirror the eleven parameters in order: cl_code second, userid added, responsemess last. The stray "l" column goes away. I still need to confirm that a userid column exists and that the parameter binding code supplies every name, especially userid. A test should insert one row and check each column's value.